The transfers screen misbehaves in two ways. Opening it freezes the UI until the client list, the current balance and the labels have all loaded, and it can hang outright. Typing a malformed amount such as "1.2.3" and confirming the field throws instead of being tolerated. The screen should open without blocking and fill itself in as the data arrives. An amount that cannot be read as a number should simply stay as the user typed it. Valid amounts should still be rewritten with two decimals.

The constructor calls FillClients, GetCurrentBalance and InitializeControls and blocks on each with Wait(). It runs on the UI thread, so those calls stall rendering. Any await inside them that needs to resume on that thread can deadlock. I will start each task with a discard instead of waiting. ListClients is still assigned as the list view's ItemsSource immediately. That only works if FillClients adds to that same collection in place and does not replace it. I need to confirm this, and confirm that the collection raises change notifications. The three loads can now overlap instead of running in order. I should check that GetCurrentBalance and InitializeControls do not depend on each other's results. Nothing awaits these tasks anymore, so each method needs to catch and report its own failures. The sibling views are moving the same way and are adding alert popups in their catch blocks.

In both amount handlers, etyAmount_Completed and its twin, the amount is parsed with Convert.ToDouble using Constants.cultureInfo. That throws a FormatException on text like "1.2.3". I am switching to double.TryParse with NumberStyles.Float plus AllowThousands, the same styles Convert.ToDouble applies. Input that parsed before parses identically now, grouping separators included. On failure TryParse leaves dAmount at zero. The existing check for zero then leaves the text untouched, which matches the wanted behaviour, and I will update the summary comment to say so. Empty text and "0.00" still skip parsing.

A test should open the transfers screen, pick a client, type "1.2.3" into etyAmount and press enter. It should then assert that the entry still reads "1.2.3". The existing tests for the insufficient-balance flow should keep passing once the page loads without blocking.